The sample data generator produces a game that cannot really be played past the start. Neither actor carries a level-up points setup, and every class has an empty experience table, so levelling either does nothing or fails. The vocabulary also lacks the pause and title-menu labels: credits, shutdown, to title, resume, and the save entry, which the game reads under the key "File". The generated data should let both actors level up and spend points on HP, MP or damage. Each class should have a usable experience curve, and those menus should show proper text.

Today the generator builds two actors, Aldo and Lia, with parameters, equipment, skills and experience fields, but it never sets `rest`. Anything that reads level-up points from the actor probably gets null or a default and has nothing to offer. The class builder sets `exp = new int[0]`, so there is no per-level experience data at all. The vocabulary section ends at the social-message strings, so the game's loader finds no values for the new menu keys when it calls `safeSetFirstValue` on them.

For the actors, I add one small helper that returns a fresh `Rest` for each actor. I do not want a shared instance, because `chosen_leveling` is per-actor state and aliasing it would couple the two actors. The `param_plus` array encodes the rule I want. Its first two slots are the point counts: 1 for a single-level gain and 2 for a larger jump. The slots after them are the allowed choices, `Rest.Type.HP`, `Rest.Type.SP` and `Rest.Type.Damage`, cast to int. I start `chosen_leveling` as an empty array rather than null, so code that appends to it or iterates it does not need a null check. I still need to confirm that the level-up code reads `param_plus` in exactly that order.

For classes, I fill `exp` with 31 entries, each 40, using `Array.ConvertAll` over a new int[31]. A flat curve is enough for sample data and keeps playtesting quick. I still need to check how the table is indexed by level and whether 31 entries cover the level cap. If the level cap is higher than the table, the code that reads it could run off the end.

The vocabulary gains "credits", "shutdown", "to_title", "resume" and "File". "File" is deliberately labelled "Save", and its key must match the case the loader uses. The loader already gets matching `safeSetFirstValue` calls in its own change. A test should regenerate the data and reload it. It should check that each actor's `rest` has the expected `param_plus` and an empty `chosen_leveling`. It should also check that a one-level gain grants one point and a multi-level gain grants two, that every class `exp` has 31 entries of 40, and that all five menu keys resolve to their strings.